A test in the DorbeVex API tests overwrites the process-wide USERPROFILE and USERNAME environment variables so it can check how `%someone/docs` and `%someone%/docs` paths expand. It never sets them back. Every test that runs after it in the same process then sees a fake profile path and user name. This can make unrelated tests fail or pass depending on run order. The test should leave both variables as it found them, even when one of its assertions fails.

The test points USERPROFILE at a "me/Me" folder inside the fixture and sets USERNAME to "me". It then calls `api.ProtectFilesOrFolders` twice, asserting `FileOrFolderDoesNotExistOrAccessDenied` with the bad folder reported in `errorFolders` for the unclosed `%someone/docs`, and `Success` for `%someone%/docs`, with a backupset size of 300. Environment variables belong to the whole process, so the override leaks into every later test. Because the fixture folder is probably temporary, later tests that expand these variables would resolve them against a path that no longer exists. Even if I appended a reset at the end of the test, it would be skipped whenever an `Assert.Equal` throws.

My plan is to read the current USERPROFILE and USERNAME into locals before overriding them, wrap the calls and assertions in try/finally, and restore both in the finally block. If a variable was unset, `GetEnvironmentVariable` returns null, and passing null to `SetEnvironmentVariable` removes it again, so that case comes back correctly too. A reusable scoped helper would also work, but for one test with two variables the inline try/finally is simplest. Nothing else needs to change. Tests running in parallel could still see the override while this test runs, and this fix does not address that.